The per-day query that unpivots the 31 day columns into one row per day always drops the last day of each month. For a 30-day month it returns days 1 to 29, and for a 31-day month days 1 to 30. Every valid day of the month, including the final one, should come back, so that month-end records are no longer missing from the results. The ordering should stay as it is: year descending, then month and day ascending.

The cmd2 query builds newcnt by unpivoting C_D1 through C_D31 into rows that carry c_days, the number of days in the month, and c_dd, the day number. It then filters with "c_days > ab.c_dd". The comment above the reader loop says the same thing outright: with c_days = 30, only days 1 to 29 come out. That is an off-by-one. Day numbers start at 1, so the last real day equals c_days, and a strict comparison throws it away. Changing the filter to "c_days >= ab.c_dd" keeps days 1 through c_days and still drops the columns past the end of the month, such as C_D31 in a 30-day month or C_D29 to C_D31 in a short February. I'm fixing it in the SQL filter rather than adding the missing day in the C# loop, because the query is where the bound is defined and the loop just reads the rows.

The ORDER BY on year, month and day stays the same, so consumers only see one extra row per month. The comment also has to change to describe the inclusive bound (days 1 to 30 for c_days = 30). The earlier query that builds c_days with newyymmDaysWhere probably needs a look, to confirm c_days really holds the month length and is not off by one itself. A test should check that a 30-day month returns exactly days 1 to 30, a 31-day month days 1 to 31, and February 28 or 29 rows depending on the leap year, with no day beyond c_days.